The example Dialog scene's conversation canvas has a player bubble, a narrator bubble and a stage-direction bubble, but nowhere for ink choices to appear. A dialog whose ink script branches therefore cannot be played through, and no test shows that a choice is offered, that picking one follows that branch, or that the branch's tagged flag is saved. The example scene should show each ink choice as a clickable button in the player's colour.

Right now the example canvas builder sets up the conversation panel with a vertical layout and three bubbles. ConversationCanvas.Awake takes the first bubble for the player ("seer") and the next for everyone else ("narrator"), and the third is assigned as the stage-direction bubble. The canvas's choicesPanel and choiceBubblePrefab are never set, so when the ink story reaches a choice, ConversationCanvas.AddChoice has nowhere to put buttons and no prefab to instantiate. The current test only waits for a speech bubble, clicks until the stage completes, and checks lastDialogFile. It never touches a branch.

I'll add a ChoicesPanel child under the canvas, built with the same Child helper the conversation panel uses. I'll also build a DialogChoiceButton prefab through Host.MakePrefab: a RectTransform plus CanvasGroup root, with a TextMeshProUGUI child wired into myText and the remaining fields filled by Fill. I'm reusing the existing helpers instead of hand-wiring the button so it stays consistent with how the bubbles are made. Choices should carry the player's colour, and I expect it comes from the player bubble's class, so I'll set optionalClassSO on the seer bubble to ExampleAssets.Seer. That needs checking against how the canvas actually colours choices.

The test has to click through lines until a DialogChoiceButton exists and confirm lastDialogFile is "Example Dialog". It then finds the single button whose text is "Let him go", waits for IsAvailable, and asserts SimulateClick succeeds. Finally it clicks on to stage completion and checks that Progress.txt holds "savedFlag[] = sparedliv" from that branch's #livlives tag, with no Conversation errors. The waits need more frames (600) since there are more lines to get through.